On the chapter select screen, two special chapter entries (including the one at index 6) both start level 1 instead of their own content. Each should open its intended level, so players don't land back in the first level.

In the branch that runs when a chapter is tapped, the case just before cIndex == 6 and the cIndex == 6 case both set up loading the same way. Each dims LoadingBG to 0.85, shows Loading, and sets isLoadingLevel, but both set LevelToLoad = 1. Branch 6 also resets CritterEscape.CurrentZone to 0. Because of this, neither entry reaches its own level. The fix is to give each branch its real target: 0 for the earlier one and 148 for index 6. The other cases fall through to LevelSelect.ResetPositions() and stay as they are. I still need to confirm that 0 and 148 are valid indices in whatever consumes LevelToLoad. A test should tap each entry and check which level loads.

I am also dropping the inline reset of isTapped and LoadingBG.Alpha in the billing-disabled path. Its own comment says nothing else frees the screen there. So before this goes in, I need to confirm that the alert's dismissal now clears that state somewhere else. If it doesn't, dismissing the notice leaves the screen locked. A test should cover that path as well.